Several scripts carry misspelled or cryptic identifiers. In the foam-scrubbing tool, the drag component field is called m_Drager and the foam removal helper is called RemoveFoarmAnim. Nearby scripts have photPopup, jasemine, m_sc and m_denZelPos, plus "jasimine" in comments. These names make the code harder to read and search, and they invite copy-paste of the typos into new code. The names should be spelled correctly and consistently across the project. Nothing players see, and no gameplay behaviour, should change. This is a readability cleanup only.

In SpriteFoamTool, Start fetches the SpriteDrag component into m_Drager. It subscribes to that component's begin, drag, end and tween-back actions, and it takes the SpriteRenderer from dragTarget when one is set. The field is read again in several places: the reset logic sets canDrag to true, and the completion branch turns dragging off, resets localScale and calls BackPosition. Separately, the loop that clears foams near the tool calls RemoveFoarmAnim for each matching key before removing it from foamsDictionary. The code works. The problem is only that "Drager" and "Foarm" are misspellings. The field name no longer matches its SpriteDrag type, and the method name does not match the foam vocabulary used everywhere else, such as foamsDictionary and removeFoamSoundPath.

I'll rename the field to m_Drag, which echoes the type name, and the method to RemoveFoamAnim. Both are private, so every reference should sit inside this class. I still want a project-wide search to make sure nothing refers to them by string, for example through SendMessage or Invoke. No Unity message is involved here, since RemoveFoamAnim is called directly, so the rename should not break any engine callback. Because m_Drag is a private field with no SerializeField, serialized scene data should probably not depend on its name, but that is worth a quick check.

The same sweep covers sibling scripts. In PartyUIController, photPopup becomes photoPopup. In MapViewController, the local jasemine becomes jasmineSave, since jasmine is already the parent transform. In LogoController, m_sc becomes m_scale. In HomePageManager, m_denZelPos becomes m_denzelPos and the "jasimine" comments get fixed. I'll leave the "jasimine_home" animator state string alone, because it has to match the animator asset and renaming it would break playback. I'll also inline a throwaway particle local in MapViewController while I'm there. I'm choosing plain renames over deeper restructuring so that behaviour stays the same.

There is little new to test, since behaviour does not change. The project must compile. A scrub session should still attach the drag callbacks, remove foams with their sound and animation, and, on completion, disable dragging, reset scale, restore the default sprite and tween back.